Editing a payment and saving it damages the stored amounts. If only a comment is changed on a payment whose amounts are 1,000 or more, the saved amounts and retentions come back wrong. Copying payments to another date also fails to carry each line's retention (Regalías, Salarios y Jornales, Espectáculos and others) onto the copies. In both cases the monthly totals stop agreeing with the sum of the payments. Saving must keep each amount and each per-line retention exactly as it was, and the totals for the month must always equal the sum over the payments.

When a payment is opened for editing, the load code fills the amount boxes with FormatNumber(Val(...), 2). That includes tb01 from pServPres, tbTSp from pTServPres, the hour totals, and tb13/tb14. It uses the default grouping, so 1500 shows as "1,500.00" under a culture with those separators. The comment there already says Val reads only the leading number of a text. The saves read these boxes back with Val, so "1,500.00" comes back as 1, and a re-save with nothing but a new comment rewrites the amount. The retention and the totals derived from it go wrong with it. Amounts under 1,000 have no separator, and the current edit test saves its 1500 only once, as typed, which is why it only ever asserted values that happened to survive.

My fix is to stop grouping in the boxes that the saves read, by passing TriState.False for digit grouping, and to note beside the existing comment why. Making every save parse with the current culture would also work. But it would touch every Val call in the save paths, while the load side is a handful of lines. The boxes only show a number to edit, so losing the grouping costs little. The hour-rate boxes that are not read back can keep their grouping. I still need to check that each box I leave grouped is truly display-only.

The second problem is in the retention blocks. The comment says flag TotTmp(94+k) selects input TotTmp(26+k) and output TotTmp(71+k) for k from 0 to 18. The blocks from TotTmp(102) upward compute retention into TotTmp(79) and beyond, from inputs TotTmp(34) onward. Those slots probably do not correspond to real category lines, or they hold values the copy path relies on. When payments are copied, the retention of each original line then does not come through intact. I am cutting the chain back to k from 0 to 7 and fixing the comment to match. Before trusting the range, I want to confirm what TotTmp(79) to TotTmp(89) are used for elsewhere.

For the tests, the edit test should set a Regalías line on C001 by choosing index 9 in cbo04 and putting 1000 in tb05, then save. The check should read pServPres, pTServPres, pServPresR, pComision, pRegalias, pRegaliasR and pCanPorApl, expecting 1500.00/1650.00/115.00/200.00/1000.00/100.00/215.00. Next the test reopens C001, changes only tbCom to "NOTA" and saves. The same string must come back, and pComAdic must be "NOTA". Comparing the &TOTAL row of totales for 202503 against SUM over pagos, rather than against a fixed string, states the invariant directly.

The copy test needs C002 to carry real retentions. It should get 300 on the first line, then Regalías 1000, Salarios y Jornales 400 and Espectáculos 250 on lines three to five, through cbo02, cbo03 and cbo04 with indexes 9, 11 and 12. The grouped retentions per code for pFechaSer '20250314' should be 0.00/36.00/0.00/0.00/86.00 and 80.00/0.00/40.00/25.00/145.00. The copies at '20250328' must equal them exactly.

The last Totales figure rises from 2600.00 to 5900.00 because C002 now carries more amount. The old Categorias prefix check no longer fits that data, so the SUM comparison over the R columns and pCanPorApl replaces it. The lock check and the empty c.Todo stay as they are. Together these show that no row is left locked and no unexpected prompt appears.